The pop-up prefabs (loading, info, character menus, fuel, boss intro, gacha, coin shops) build their texts on a different text component from the race and menu objects. Each pop-up text also carries its own hard-coded font size and multiline flag. The same small helpers for nodes, texts, buttons, layers and the 2D camera exist in several places, with slightly different signatures and behaviour. I want the pop-ups to produce the same kind of text and button as the rest of the scenes, with one shared way of building them. Each pop-up should keep its object names, positions and wiring.

Today the pop-up builder has private helpers of its own. Node parents with SetParent(parent, false) and does not copy the parent's layer. Text adds a TextMesh, sets a font size and MiddleCenter anchor, adds a MeshRenderer and a BravoTextMesh, and optionally sets multiline. Button adds a BoxCollider and a BoundingBoxButton, then hangs a "Label" text at font size 28 under it. SetLayer recurses over Transforms. Root also configures its orthographic camera field by field. The race prefabs, meanwhile, build texts with BravoTextEx2D. So a pop-up text and a race text are different components, and each file carries near-duplicate builders.

The cause is plain duplication that has drifted. I am moving the builders into a shared SceneParts class and importing it with using static, the same way the menu scene and race prefabs now do. That lets the popup file drop its own Node, Text and SetLayer. Every Text call loses its font size and multiline arguments, because the shared Text builds a BravoTextEx2D and has no such parameters. Its only extra flag is for EasyFontTextMesh, which no pop-up needs. This does mean the per-text sizes like 40, 32, 28 and 22, and the multiline on the info, character and gacha texts, are no longer expressed here. I should check how those texts look after the change, probably with the longer info and character messages in particular. The camera block collapses into Camera2D with the same mask and depth. Finish now passes the root GameObject to the shared SetLayer.

I considered making the local Button a thin pass-through to SceneParts.Button with the label forwarded. But the shared Button puts the label's BravoTextEx2D on the button object itself. That would change the hierarchy the pop-ups rely on, which currently has a separate "Label" child at z -1. So the local Button keeps its Vector2 signature and its call sites. It calls SceneParts.Button<BoundingBoxButton> with a null label and a size whose z is 10 as before, then adds the "Label" child through the shared Text. I qualify the call with SceneParts explicitly. The class keeps its own method named Button, so this leaves no doubt about which one is meant and avoids any chance of recursion.

Behaviour also differs in the shared Node, which I have to keep in mind. It copies the parent's layer and assigns transform.parent instead of SetParent(…, false), then sets localPosition. Layers don't matter, because Finish relayers the whole tree. The parenting difference could only show if a parent had a non-identity world rotation or scale at build time. It probably doesn't here, since these are freshly created objects, but it is worth a quick look. Texts also no longer add a MeshRenderer explicitly. I'm assuming BravoTextEx2D brings what it needs to render, as the race texts already rely on.

Nothing in the pop-up components' fields changes type. They still receive BravoText, BoundingBoxButton and Transform references. So the scripts that fill in the texts at runtime should not need to change. The names and positions passed to every builder stay the same. The coin pop-up's "Best value!" text and the titles keep their strings.

A test should build each pop-up prefab and check a few things: every text field is a BravoTextEx2D, and named children such as OkButton/OkText and RefillButton/Price exist at their positions. Button colliders should have the given x and y sizes with z 10, and labelled buttons should carry a "Label" child at z -1. The camera should be orthographic with size 320 and the expected depth and mask. The whole tree should end up on the pop-up's layer.